Arrow firing skips a beat: once every arrow spot has been used, the next tick only resets back to the first spot and fires nothing, even though the count still goes up. Every tick should fire an arrow, cycling back through the spots.

Right now ForceArrow fires from PositionArrow[CountPos] only while CountPos is below PositionArrow.Length, then increments it. After the last spot, CountPos equals the length. The next call falls into the else branch, which only resets the index, so that tick produces no arrow, no force and no "ArrowShoosh2" sound. That silent tick is the gap.

I could make the else branch reset and then fire, but that duplicates the whole spawn block. Instead I'll advance with CountPos = (CountPos + 1) % PositionArrow.Length, so the index wraps straight to 0 after the last spot and stays in range. The modulo runs only inside the guarded branch, so an empty array never divides by zero. The else branch then probably only catches an index pushed out of range elsewhere, which needs a look. A test should check that with N spots, N+1 consecutive ticks fire N+1 arrows and the last one comes from the first spot.